The v2 image endpoints for artist, album and label still call the image service synchronously. Each one takes a file path back from `EnsureCachedImage` and opens that file itself. The image service is now asynchronous and hands back the cached image already opened as a stream, so these actions no longer match it. They need to await the service and serve the stream it returns. Request threads should not block while an image is being cached, and the v2 responses should stay the same for callers.

Today `Artist`, `Album` and `Label` return `IActionResult` synchronously. Each passes the path from `_imageService.EnsureCachedImage(id, type, DEFAULT_IMAGE_SIZE)` to `System.IO.File.OpenRead` and then returns `File(stream, "image/jpeg")`. The service now returns a task whose result is the opened file, so the controller should no longer open anything itself. I'll make each action `async Task<IActionResult>`, await the call and pass the result straight to `File`. A wrapper that blocks on the task would be the wrong move, because it keeps threads tied up, which is exactly what the service change is meant to avoid. Ownership of the stream does not change: `FileStreamResult` still disposes it after writing, so I only need to reword the comment to say the service hands back an open file, not a path. The content type stays "image/jpeg" whatever the cached file actually holds, as before.

The existing try/catch blocks stay in place, and an exception from the awaited call lands in them the same way the synchronous one did. Other controllers follow the same pattern: the v4 image actions, including the sized variants, and the album release-type and release-year actions. All of them need the same async conversion. Any test should check that each route awaits the service and returns a file result with the service's stream and the "image/jpeg" content type. It should also check that a service failure still goes through the catch path.